The aid-hook COM interface only exposes its control-handle method, so .NET callers cannot turn the hook on or off, choose a keyboard file or kind, or wire it to mappings, profiles, a window or a registry subkey. Those properties need to be reachable from managed code.

Right now IRenviniaXAidHook declares little beyond SetControlHandle at DispId 202. The control itself has Active, KbdFile, KbdKind, the 5250 and 3270 mappings, ProfilesControl, Profile, HWND and SubKey, but none of them are declared on the managed side. Any caller has to fall back on late binding or cannot reach them at all. The telnet interfaces and the macro interface are getting the same treatment, so I'll match their style: plain properties with explicit DispIds. ProfilesControl is set-only, as it is elsewhere, and the two mappings are typed as object because their concrete types are unclear. KbdKind uses the RENVINIAKbdKind enum, which probably needs a check that it exists with values that match the control.

The DispIds have to match the control's type library exactly; a wrong number silently calls the wrong member. Duplicate numbers within this interface also need checking. Each id here is distinct from 202. A test should set and read back Active, KbdFile and SubKey on a live hook instance and confirm each value round-trips. It should also assign ProfilesControl without error.